The DaldefenMaster2 import code has misspelled local variable names, such as the dismissal-date local in the employee import. They make the code harder to read and search. The names should be spelled correctly, and the import's behaviour must not change at all.

In the employee import loop, the dismissal date is read from the DismissedDate column into a local called dismisDate. DBNull becomes DateTime.MinValue, which stands for "not set", and the local is then assigned to ReleaseDate on the new object. The misspelling is only cosmetic, but it sits next to correctly spelled names like empDate and makes grep-based navigation unreliable. The same kind of slip appears elsewhere in this namespace, for example yeard and EarlyDepature, so I'm fixing those spellings together as one cleanup pass rather than leaving them inconsistent.

I rename the local to dismissDate at its declaration and at its single use in the object initializer. I leave the column name DismissedDate and the property ReleaseDate untouched, because changing those would touch the schema or the public model. Since only a local changes, the compiler confirms there are no stray references. No new test is needed beyond existing import tests still passing, and dismissal dates should still map to ReleaseDate with MinValue for nulls.